Nothing currently checks two things a player can hit during a map. First, if the player leaves the app in the middle of a map, the map should pause, bring up the pause menu, and stop moving until the player returns. Second, a free-version player whose next play reaches the free rank cap should see a message on the result screen asking them to buy Premium. Accepting that message should open the shop on the Premium item. Both need tests that start from song select, the way a real player does.

MapPlayerTests has a Heads helper that reads the TimeLine head positions out of tree output. That is enough to tell whether a map is still moving. What the class lacks is a way to enter a map the way a player does. I'll add a small helper for that. It marks song1 as downloaded with FreePlayTests.Downloaded, opens FreePlaySelection, and presses the StartOverlay Start button twice with waits in between, then runs the caller's commands. Both new tests share this path. I start from song select, not by loading a map directly, because the rank-limit message shows up on the result screen that follows a real play, and the pause has to happen inside a normal run.

For the pause test, the run goes home mid-map and then dumps the TimeLine twice, 60 frames apart, with the Region_System tree dumped in between. The test checks that PauseMenu/Resume is present and that both head positions are equal, so the map has really stopped and not just covered itself with a menu.

The rank test needs a save one play short of the cap, written the way the game writes it. ShopTests.Seed only knows how to seed bits and is private. I'll split it: the bits version will call a new internal overload that takes an action on the Save, and the overload keeps the existing write-and-copy steps. Then I can set Rank to 29 and Experience to getDeltaExp(29) minus one. The test checks the exact message text, clicks Yes, checks that the Premium item's page is open in the shop, and reads the saved file to confirm the rank is now 30.